In the search dialog, picking "between" for a numeric field and entering only a start value (for example Quantity between 5 and nothing) does not search from that start value onward. An empty end should leave the range open at the top, so the search matches every value from the start up. Users should not have to type an artificial upper bound.

For int fields, the current code sets SearchFieldModel.Value when intValue is not zero. For "between" or "notbetween" it then always sets ValueEnd to intValueEnd, even when that is zero. The double branch does the same with doubleValueEnd. An empty end input probably parses to zero, so the filter becomes "between 5 and 0", which likely matches nothing. The existing convention is that zero means no filter: a zero start already skips both Value and ValueEnd. The simplest consistent fix is to apply that rule to the end as well. I only set ValueEnd when the end is not zero, and leave the start-zero behaviour as it is.

I still need to check how the search service treats a between with Value but no ValueEnd, and confirm it gives an open upper bound. The cost is that an explicit end of 0 is indistinguishable from empty, which matches the existing treatment of a zero start. I'll update the comment to cover both cases. A test should open the search dialog on Orders, choose "between" for Quantity, enter only 5 as the start, and assert the expected row count.